The chart-of-accounts web service reference in the general ledger module is incomplete. The namespace holds the account record type but has no client for the Dynamics "chart_of_accounts" page endpoint. It also lacks the option types that the record and its filter depend on: income/balance, account type, general posting type, consolidation translation method, and the list of filterable fields. As a result, code cannot read, list, create, update or delete G/L accounts through the service. The reference should be complete so that general ledger screens can work with accounts the same way the other Dynamics page services are used.

The COAService namespace currently stops right after the record classes, which end in read-only property getters. It has the account shape, and probably a filter shape, but nothing that actually talks to the endpoint. The record's typed properties and the filter's field selector very likely refer to enum types that do not exist in the namespace yet. If so, the project may not even build with this reference as it is, and that needs a quick check when compiling. Either way, nothing here can call the service.

What is missing is the SOAP client class plus the five enums. I will add Chart_of_Accounts_Service, deriving from SoapHttpClientProtocol and bound to "Chart_of_Accounts_Binding" in the "urn:microsoft-dynamics-schemas/page/chart_of_accounts" namespace. It exposes the page operations: Read by No, ReadMultiple with a filter array, bookmarkKey and setSize, Create and Update taking the record ByRef so the server's copy replaces the caller's, and Delete by Key returning a Boolean. After the class come Income_Balance, Account_Type, Gen_Posting_Type, Consol_Translation_Method and Chart_of_Accounts_Fields, all tagged with the same XML type namespace.

I could write a small hand-rolled HTTP/XML helper instead, but the rest of the solution already uses this proxy style. The SkillCodes, EmployeeCard and ResourceSkills namespaces are getting the same kind of client class in this round, and each one reads its URL from My.MySettings. Keeping COAService in the same shape means callers use one familiar pattern, and the XmlSerializer attributes already on the record classes keep working unchanged. Unlike EmployeeCard, which only offers Read, ReadMultiple and Create, this page supports Update and Delete too, so the client includes all five operations.

There are a few edge cases. Gen_Posting_Type has a member written as [_blank_]. I have no XmlEnumAttribute to remap it, so the serializer will use that literal member name for the empty option, and whatever the server sends for a blank value must match it. Enum member names such as Income_Statement or Begin_Total must match the page's schema exactly, or deserialization will fail on unknown values. Chart_of_Accounts_Fields has members that reuse the enum type names (Income_Balance, Account_Type, Gen_Posting_Type, Consol_Translation_Method). This is legal because they live in separate scopes, but it is worth noting when reading filter code. ReadMultiple pages through results with bookmarkKey and setSize. Callers have to pass back the last key to continue and should expect an empty or null array at the end.

Outside this file, the constructor reads My.MySettings.Default.GeneralLedger_COAService_ChartOfAccounts_Service. That setting has to exist in the project settings and the app config, with the correct endpoint address, or the proxy will not compile or will point nowhere. The prefix differs from the EldaTro_ prefix used by the other services, so I need to check that the name matches whatever the settings designer holds. Any general ledger screens that are meant to list or edit accounts then need wiring to the new client.

A test should check that a new service instance takes its Url from that setting. It should also round-trip a Chart_of_Accounts record through the XmlSerializer with each enum set, including Gen_Posting_Type._blank_, and confirm the element names and namespace. Finally, it should build a filter on Chart_of_Accounts_Fields.No and confirm ReadMultiple serializes the filter, bookmark and set size in the wrapped request.